The sequence view models no longer compile against the updated VALNODEX service types, because the time-span and casino entity enum members they use have new names. The views should build again and open with a sensible default viewing window.

Today the `SequenceViewModelBase` constructor sets up the sorted `SequenceData` collection, defaults `ViewerTimeSpan` to `TimeSpanEnum.ThirtySeconds`, and wires `CommandGotoTime`. The updated service types name their time spans in a different style, such as `Minute30` and `Hour24`. The casino sequence view model's `OneDay` maps cleanly onto `Hour24`, and its `Game` and `Pit` cases become `GamingDevice` and `Location`.

`ThirtySeconds` probably has no counterpart in the new enum, so I have to pick a real member. I choose `Minute30`. That makes the base default a thirty-minute window instead of thirty seconds, which is a real behaviour change for any sequence view that does not set its own span. Before settling, I still need to check whether a seconds-level member exists in the new enum. Subclasses that assign `ViewerTimeSpan` after the base constructor, like the casino one, keep their own value. I also pull in the Cameras interfaces namespace and `System.Diagnostics` for the camera-related work in this class. A test should pin the base default to `Minute30` and confirm that a subclass's override still wins.